The UI tests drive the game by clicking object paths in the scene. Several screens' hierarchies have moved, so those paths no longer resolve. The deploy panel's start button, the town's function buttons, and some list containers now sit at new paths. The arena tests and their siblings need to click and assert against the current paths so they exercise the real flows again.

The arena tests open the arena or blood arena, pick an opponent, and then click gameUI/DeployPanel/enterBtn to start the fight. After returning to town, the first arena test asserts that the screen dump lists fun_1 with the click path gameUI/townUI/moveGo/grid/fun_1. Both paths probably no longer match the UI. The deploy panel's button is now named enterBattleBtn. The town's function buttons now live under gameUI/townUI/rightbuttomwidget/GameObject/btns. So each click on the old path likely misses, and the town assertion would fail on the rendered path string.

I'm renaming the path strings in place rather than adding a helper or constant. The tests read as literal command scripts, and a shared name could hide which hierarchy each test depends on. The same renames go into the battle, awaken, hero, player panel and adventure tests. Those also carry other moved paths: the deploy hero list under tableView/heroTable, the hero list under heroList/Table, the select-level enterfight under rightPanel/bottom, and enterFightPanel's "Scroll View/Table" with its space. Where a test slices the screen text at "enterBtn", it has to cut at "enterBattleBtn" instead. The tests should pin down that each fight actually starts and that the town dump shows fun_1 at its new click path.